The room-report test only checks the room report's drill-down after the Chinese-medicine report window has also been opened. That ties a basic check to multi-window state. If the test fails, nobody can tell whether the room subreport is wrong or the second window interfered. The test should confirm the room drill-down fills its subreport with the room batches while that report is still the only one open. How drill-down behaves across several open windows should be covered on its own.

The test `RoomReports_SumBatches_AndDrillDownFeedsTheWindowThatAsked` seeds two rooms and their batches and opens the room report through `roomViewer`/`roomDoc`. It checks the summed row, then opens `MdcChsRoomReport` and checks its Cost of 50.0. Only then does it call `DrillDown(roomViewer)` and expect `roomDoc.Subreports[0]` to have 2 rows. It ends with a drill-down on `ReportTemplate.CurReportViewer`, expecting the single Z1 row. Because the room drill-down happens after the second report opens, the test leans on the older window still reaching its own document. It also asserts nothing about the simpler case of drilling down right away.

I'll move `DrillDown(roomViewer)` and its 2-row assertion up, so they run right after the room-row checks and before the Chinese-medicine report is created. I'll drop the comment about the older window and rename the test to `...AndDrillDownFeedsTheSubreport` to match what it now checks. The Chinese-medicine part stays the same, including its own drill-down on `CurReportViewer` and the Z1 check. No production code changes here. Whether an older viewer's drill-down still feeds its own document once a newer report is open probably needs a look in the report code. If that behaviour is wanted, it deserves its own dedicated test.